Local names in the private-message view model do not say what they hold. Every short-lived Analytics instance is called serv, which suggests some other kind of service. The progress dialog shown while a reply is being sent is called startDialog, which hides what it is for. The same vague naming is found in the sibling fragments and feed adapters. I want these locals renamed so each name describes its object and the naming matches across files. Behaviour must not change: the same events go out with the same arguments, and the dialog opens and closes as it does now.

Today the view model builds a new Analytics from Context inside a using block whenever it wants to report something. That happens when a message is marked read or unread, when a message is deleted, when a delete fails, when a reply is sent, and when sending fails. Each time the local is named serv. In SendReply a ProgressDialog is created on _context, made non-cancelable, given the _sendingMsg text and a negative button that calls CancelAllTasks, and shown. It is dismissed once before the result toast and again in the finally block. That local is called startDialog, which reads as though it belongs to some startup step rather than a progress indicator for one send.

Nothing here is broken at run time. The cost is to readers. serv makes you look up the type to learn it is analytics. startDialog hides that this dialog is the one the comment about dismissing before the toast, and again on cancellation, refers to. The fragment that creates the SentMessagesAdapter has the same problem with loggingService, and the two feed adapters call their holder parameter feeditemViewHolder. So the useful fix is to pick plain names once and use them everywhere: analytics for the Analytics instance, progressDialog for the ProgressDialog, and viewHolder for the holder passed to CleanupFeedViewHolder.

I considered a larger cleanup, such as keeping one Analytics per view model or pulling a helper out of the repeated using blocks, since the code clearly repeats itself. That would change when the object is created and disposed, and it would change where the event calls come from. That is a real behaviour change and should be reviewed separately. A rename alone cannot change what the program does, so I am keeping this to renames only. The same goes for the feed adapter constructor parameter feedItemsListItem. It is a layout resource id passed to the base constructor, so I am calling it itemLayoutId and changing nothing about how it is passed.

The edge cases are scoping and shadowing. Each using block opens its own scope, so several locals named analytics in one method do not clash, just as several named serv did not. I need to check that no field or property called analytics or progressDialog exists in these classes, so that the new local does not quietly shadow it. The lambda given to SetButton does not use the dialog variable, so renaming it does not affect the captured closure. In the delete branch the using block sits next to a local analyticsAction. The names are similar but do not collide.

Every use of a renamed local has to move with it. For the dialog that means creation, SetCancelable, SetMessage, SetButton, Show, the Dismiss before the status check, and the Dismiss in finally. Missing one would stop compilation, so the compiler covers this well. The event category string, the action texts, the formatted error messages and the _site.HostName argument all stay exactly as they are.

No test is really needed beyond a build. If tests exist for the send path, they should still show three things. A successful reply sends one analytics event with the "Отправка ответа на личное сообщение" action and clears ReplyText. A failed reply sends the formatted error with the host name and shows the toast. The progress dialog is dismissed in both outcomes and also when the task is cancelled.